SoInteractionKit's managed wrapper is incomplete. Its short convenience overloads of SetPartAsDefault (by node name and by node) and IsPathSurrogateInMySubgraph forward to longer forms that take a trailing flag, but those longer forms do not reach the native kit. SetPartAsPath cannot be called from .NET at all. The kit's renderCulling, pickCulling, renderCaching and boundingBoxCaching fields are never bound to their native counterparts. I want every one of these calls to go through to the native SoInteractionKit and each of these fields to be usable, because draggers and manipulators rely on them.

Right now the class declares the four Cachings-typed fields and a protected internal constructor taking a ConstructorCommand. It has two-argument SetPartAsDefault overloads that call a three-argument form with onlyIfAlready set to true. It also has a four-argument IsPathSurrogateInMySubgraph that calls a five-argument form with fillArgs true. The longer forms those overloads forward to probably do not resolve to any native call, so the convenience wrappers either fail to bind or do nothing useful. SetPartAsPath is missing entirely. Nothing in this file creates the SoSFEnum<Cachings> wrappers behind m_renderCulling, m_pickCulling, m_renderCaching and m_boundingBoxCaching, so those fields are probably never usable from .NET.

I'll write the full-signature methods directly against the native entry points in global::Module1. Each one casts UnmanagedHandle to global::SoInteractionKit* and converts the native nonzero result to bool. It marshals bool parameters and returns as U1 to match the native one-byte bool. Each then calls GC.KeepAlive on this and on every managed argument whose handle it passed, so nothing is collected mid-call. I'm adding public members rather than reworking the short overloads, because the short ones already carry the right defaults and documentation. The advanced forms get EditorBrowsable(Advanced) to match their siblings.

For the fields, I'll add an InitializeManagedFields that hides the base one with `new`. It creates each SoSFEnum<Cachings> from SoFieldContainer_addField by the native field name, using CreateFromInstance, and then calls base.InitializeManagedFields. The same pattern is going into SoSeparator, SoVRMLGroup and SoBaseKit, so the kits stay consistent. Because the method hides rather than overrides, I still need to check that it is actually reached when a kit is constructed. If the base calls its own copy, these fields stay empty.

The code now names native types such as global::SoPath and global::SoNode next to managed types with the same short names. So I'm moving the using directives inside the IXLAVIK.Inventor.Nodekits namespace. Usings declared inside a namespace are searched before anything in the global namespace. Unqualified SoPath, SoNode and similar names should then resolve to the managed wrappers, not to native global types. The native side is always written with an explicit global:: prefix, so nothing becomes ambiguous.

Edge cases matter most in IsPathSurrogateInMySubgraph. I start the native out pointers for owner, surrogate path and name at null and pass their addresses. When fillArgs is false, or nothing matches, they may stay null. The name then maps to a null string instead of a string built from a null sbyte*. The paths go through GetManagedObject, which probably returns null for a null pointer; I should confirm that. SetPartAsPath is documented as accepting null to remove the surrogate. That relies on GetUnmanagedHandle(null) producing a zero handle, which I need to check rather than assume. The same goes for the node passed to SetPartAsDefault.

Tests should cover several things. A constructed dragger or interaction kit should have all four caching fields non-null and reading the native defaults. SetPartAsDefault by node and by name should return the native result and respect onlyIfAlready. SetPartAsPath with a path and then with null should add and then clear the surrogate. IsPathSurrogateInMySubgraph should fill its outs when fillArgs is true and a surrogate exists. With fillArgs false, or no match, it should return null outs without faulting.